This service maintenance form in QUADEDOR.SVC03 no longer builds against the current SOLRIFEN UI framework and proxy libraries. The toolbar button names, edit-mode values, form style values and date truncation option it uses have been renamed. Several helper calls now return their results through out parameters instead of ref. Some of the namespaces it imports are gone or now cause name clashes. The form should compile and behave as before: the same toolbar per tab, the same field locking rules, the same month-to-date default query range, and the query action still reachable from the toolbar.

Right now the form is written against the older framework vocabulary. It lists toolbar buttons as ToolButton.buttonAdd, buttonSave, buttonQuit, buttonExport and so on. It locks and unlocks fields with ControlEditMode.ReadOnly and ControlEditMode.Insert, and picks STStyle.HasSubordinateGrid. It truncates the server date with DateTimeType.FirstDayOfMonth. It passes DealerInfo, BranchInfo, sQSCode, sQHCode and the FaultStandard object by ref to GetSvcBranchAndDealer, GetSvcHQByPersonID and GetFaultStdID. All of those names and signatures have moved, so this is a mechanical port. Sibling forms in SVC01 and SVC03 are being ported the same way, and I want this one to use the same vocabulary they do.

For the renames I follow those siblings. Add, Cancel, Save, Delete, Print and Preview keep their meaning. buttonExport becomes ExportToExcel, buttonQuit becomes Close, and the record navigation buttons become PrevRecord and NextRecord. ReadOnly maps to NoEdit and Insert maps to NewEdit, both on the individual fields and on gpbSTDPMaintain.ChangeEditMode. The form style becomes STStyle.STDP, which matches the other browse-and-maintain forms in the folder. For the date, MonthBegin replaces FirstDayOfMonth, so dtcDOPRTQ and dtcDADTQ still default from the first of the month up to the server time.

The one mapping that needs care is the query case in the toolbar switch. The switch dispatches buttonQuery to DoQuery, but CommonButtons carries buttonRefresh, not buttonQuery. There is no buttonQuery left to map to, and the other ported forms send their retrieve or query case to ToolButton.Refresh. So I map that case to Refresh, which means the Refresh button on this form now runs DoQuery. That matches the siblings and is probably what users expect from that button. I still need to check that the base class does not also handle Refresh in some other way.

For the ref-to-out change, GetSvcBranchAndDealer is called twice in the constructor right after DealerInfo and BranchInfo are newed up. With out parameters those fresh objects are simply overwritten, so their initial values were never used for input. The same is true of the FaultStandard object passed to GetFaultStdID, and of the null-initialised sQSCode and sQHCode. I keep the initialisations so the changes stay small. The double call is left as it stands. The second call's return value sets IsDlrOrBranchOpt, and dealer/branch resolution depends on that call.

On the usings, I drop SOLRIFEN.UI.TDS, SOLRIFEN.UI.TDS.Global, SOLRIFEN.UI.DB, SOLRIFEN.UI.I, SOLRIFEN.UI.UserPopup and SOLRIFEN.UI.DataObject, which the form no longer needs or which no longer resolve. DealerSVCProxy, SvcBaseMdaSVCProxy and GlobalClass are probably ambiguous now between QUADEDOR and framework namespaces. Explicit using aliases pin them to QUADEDOR.Proxy and QUADEDOR.Global without fully qualifying every reference, as the other ported files do. The string-keyed calls to ChangeToolStripButtonVisible, such as "PrevRecord", "Picture" and "commit", are untouched. I should confirm those keys still line up with the renamed enum names.

A test should show that the form compiles and opens. On the browse tab, Add, Delete, Close and Preview should be visible, while Save, Cancel, ExportToExcel, Import and Print should be hidden. On the maintain tab, Save, Cancel and Picture should appear. Clicking Refresh should run the query. Finish state "10", "20" or "05" should lock the whole maintain group, and any other state should leave the listed fields editable, with dtcDSALE and cbVFAULTFLAG locked. Leaving txtVVIN with a VIN should still fill the customer name and phone and lock them when present. Finally, the default date range should start at the first of the current month.